Several widely used helpers on path data, image assets and diagram-object extensions still carry opaque, meaningless method names such as gmcH, OsLh, wsjX and B0mO. This makes the drawing and selection code around the editor hard to read and maintain. They should get descriptive names that say what each one does, with every call site updated and rendering behaviour left exactly as it is.

In this file the editor outline code builds a fill path and then calls gmcH to close it before stroking. The selection-bounds code calls B0mO on the diagram-object extensions to get the sizing rectangle in the editor diagram. Background drawing calls OsLh on the image. The growth check uses wsjX to find out whether the page image, or a panel diagram's background image, has a stream. None of these names says what the method does. I am giving them names that follow their behaviour: ClosePath, SizingRectInEditorDiagram, Draw and HasStream. This matches the wider pass over PathData and DiagramObjectExtensions, where names like FlattenLayers, SizingBounds, BoundingRect and PlainBoundingRect are replacing their opaque predecessors. Renaming in place beats adding wrapper aliases, because aliases would leave two names for one operation.

The work is purely mechanical: arguments, control flow and the panel-diagram fallback in the growth check stay the same. The nearby comment still refers to wsjX, so it probably needs rewording to talk about the image having a stream. Every other caller across the project has to move to the new names, or the build breaks. A build plus existing rendering and selection tests should confirm nothing changed in behaviour.